In the families-loading test, the local variable that holds the ids of the template roofs is named `typeIds`. That name suggests element type ids, but the list actually holds roof instance ids. The name should say what the list contains so readers don't misread what the test passes to the handler.

The test opens the template project and collects every `RoofBase` element in its active view. For each name in `roofTypeNames` it takes the first roof whose `Name` matches and keeps that roof's `Id`. It then passes the resulting list to `SGLoadFamiliesHandler` together with the template and the family names. These are ids of roof elements placed in the template view, not `ElementType` ids. Calling the list `typeIds` invites someone to assume the handler expects type ids, and perhaps to "fix" the lookup to match. That is especially likely because the input list is called `roofTypeNames`.

The smallest useful fix is to rename the local to `templateRoofIds`, which names both the source document and the element kind. The handler is constructed with the same argument as before, so the test's behaviour and assertions stay the same. Nothing else in this file or elsewhere needs updating, because the variable is local and used only in the constructor call. The handler's own parameter name may be worth a look for consistency.